The dialog that hosts the position control cuts off part of that control. Some of its fields fall outside the area the dialog gives it, so users cannot fully see or use them when they add or edit a position. Every part of the position control should be fully visible inside the dialog. The OK and Cancel buttons should stay neatly placed below the control, and the dialog should have no large unused space.

Right now the dialog gives ctlPosition1 a fixed size of 456 by 336 at (8, 8). The OK and Cancel buttons sit at y 352, and the client size is 472 by 384. The position control's children probably reach further right than 456 pixels, so they get clipped. The 336 height is probably more than the control needs. I will make the hosted control 672 by 280, which is wider and shorter. I keep the same 8-pixel layout rules as before: the buttons sit 8 pixels below the control at y 296, Cancel's right edge lines up with the control's right edge at 680, and OK sits 8 pixels to the left of Cancel at x 480. The client size becomes 688 by 328, which leaves an 8-pixel margin on the right and at the bottom.

I could use anchoring, docking or auto-sizing instead. But this form uses fixed designer coordinates throughout (AutoScaleBaseSize, AddRange), so I keep explicit sizes to stay consistent and keep the change small. AutoScaleBaseSize still scales everything in proportion under other fonts. The existing UI test should pin this down. When the form is shown, it should look up the ctlPosition and assert that each direct child's Bounds lies within the control's ClientRectangle. The failure message should name the part that is cut off. This check should run before the test fills in the fields and clicks OK.